In 试验数据 (the DataManager screen), double-clicking a template in its tree should list that template's records, and only those. Today this probably does not work: the list stays empty or lacks the columns it needs. That is especially likely when the template has no grid view saved. Users pick a template this way to see its data, so the listing has to work. A test should hold it in place.

The screen builds its record list from the grid view settings that GetGridViewSet returns for the template's mode. When BIZ_CDR_PRJMODE has no GRIDVIEW stored, that method hands back an empty structure. So the list probably has no BIZ_CDR_PRJDATA columns to show or filter on, not even ID or PRJMODE. A freshly made template then lists nothing useful. The fix I'm going with is to have GetGridViewSet always append the table's fixed @TRUECOL columns (DATANAME through ID), as the view designer would add them. I prefer that to making the screen special-case an empty view, because it gives every caller the same column set. One thing still needs a look: whether a saved view that already carries these columns ends up with duplicates.

The test inserts two BIZ_CDR_PRJDATA rows, t1 under mode m1 and t2 under m2. It opens the screen through CallBiz, expands the tree and double-clicks the node "压实度模板". It then asserts that the list holds exactly one row and that its ID is t1. That pins down two things: the template's records appear, and the other mode's record is filtered out. I'm assuming the fixture ties that node to m1, which I should confirm. The test registers the template class as DataManager.TempletSuperAction and disposes the form in a finally block, like its neighbours. I'll also extend the file's header comment to mention this case.